The broadcaster window has three faults. Restarting the receiver does nothing, so it never picks up a changed port or setting. Sending to a broadcast address fails. Port 65535 is rejected as invalid even though the error message itself offers 1 to 65535.

Today restartReceiver has an empty body. Anything that calls it to rebind the receiver after a settings change gets no effect, and the old socket stays on the old port. To restart, I have to stop ThreadReceive and close receivingUdpClient, then call runReceiver again. The order matters. If I close the socket first, the blocked Receive on the receiving thread throws, and an exception on that thread ends the program. So I abort the thread first, then close the socket, and I note why in a comment.

The send path connects udpClient to inpBroadCastAddress without allowing broadcast. A broadcast address then probably fails at Connect or Send, so I set EnableBroadcast before Connect. The other program's send path needs the same line.

The port check uses port < 65535, which rejects 65535 while the message names it as valid. I change it to <=.

Tests should send over loopback broadcast and check that the slave still receives after a restart.